Lists that share a title but sit on different sites currently end up sharing one cached column-protection configuration. One list can then show another list's content types and permissions. Each list should load and keep its own configuration, whatever its title.

Today the configuration cache key is "ContentTypeConfigurationCacheKey" plus the list title. Two sites with a list of the same name therefore collide in HttpRuntime.Cache, and whichever list loads first supplies the configuration for both. The test helper that builds lists gives each list its own title to dodge this, and ForgetCachedConfiguration clears the cache entry by title. I'll key the cache on the list's id instead, since the id is unique. Appending the web URL to the title would also work, but it breaks when a list is renamed, and the id doesn't. The test helper has to move to the id as well, and the note about unique titles is no longer needed.

The test I'm adding needs to pin down the collision itself. I load the configuration for one list, then create a list with the same title on a new SPSite root web and give it only the Item content type, "0x01". The test asserts that the second list's loaded configuration lists exactly "0x01". If the cache were still keyed by title, the second list would get the first list's Employee configuration.